The shared protobuf schema's XAlignment enum has been regenerated, and the form controls no longer build against it. Its middle-row members now have Center-prefixed names: CenterLeft, CenterCenter and CenterRight. The conversions that turn an XAlignment into a Xamarin TextAlignment or LayoutAlignment still refer to the old middle-row names. They need to compile against the current enum, and a middle-row alignment from a form design must still centre vertically and land on the correct horizontal side. Otherwise label text and control layout would come out misplaced.

This file holds four switch-based conversions from Dalrinor.Protobuf.XAlignment. Two produce TextAlignment, one for the horizontal axis and one for the vertical. The other two produce LayoutAlignment, again one per axis. The horizontal ones group the nine grid positions by column: the Left members give Start, the Center members give Center, and the Right members give End. The vertical ones group by row: Top gives Start, the middle row gives Center, and Bottom goes to the later cases. For the text conversion, unlisted or unknown values fall back to Start so text hugs the leading edge. For the horizontal layout conversion, the fallback is Center instead. Every reference to the middle row uses MiddleLeft, MiddleCenter and MiddleRight, and those members are no longer in the regenerated enum. That is the whole cause of the build break here.

The fix is to swap in the new names and change nothing else. CenterLeft goes wherever MiddleLeft was, CenterCenter replaces MiddleCenter, and CenterRight replaces MiddleRight, in all four methods. The grouping and return values stay exactly as they are. I could compare on the underlying integers, or cast through int to avoid naming the members. But if the schema renumbered as well as renamed, that would quietly map to the wrong positions, and it would hide the meaning the switches currently carry. Matching by name ties each case to the schema's intent, so any future rename fails loudly at compile time.

One edge case worries me. CenterCenter now does double duty. In the image-and-caption controls it replaces the old plain Center value, and here it is the middle cell of the grid. In these conversions it lands in the horizontal Center group and the vertical Center group, which is what a centred caption expects anyway. The enum also carries ImgToLeft and ImgToRight. None of these switches name them, so they reach the default branches. That means Start for horizontal text and Center for horizontal layout. Whether these conversions are ever fed those values probably needs a look where they are called.

Other places hit the same regeneration. The image button, image radio button and similar controls compare against Left, Right and Center, and those now have to use ImgToLeft, ImgToRight and CenterCenter. Elsewhere the data type and metadata members were renamed, so Decimal and Date usages and the List metadata type need updating. The HasLocalData check gives way to a SaveMode comparison. I'll grep the whole solution for any remaining Middle-prefixed references so nothing is left pointing at the old members.

For tests, I want a table covering all nine positional values across the four conversions. Each CenterLeft, CenterCenter and CenterRight should give Center vertically for both text and layout. Horizontally, CenterLeft should give Start, CenterCenter should give Center, and CenterRight should give End, for both types. The same table should confirm that the Top and Bottom rows are unaffected. A further case should pass an out-of-range enum value and check the documented fallbacks: Start for horizontal text and Center for horizontal layout.